Stopping the local request component can happen while a ReadAttributes or WriteAttributes call is still in progress, because only SendCommand and GetControllerInfo are kept from running alongside Stop today. A read or write can therefore pass its started check and then keep working on a component that is being torn down. Stop should wait for in-flight reads and writes the way it already does for commands and controller-info calls.

Right now Stop takes lock(this), and its own comment says that this serializes it with SendCommand and GetControllerInfo only, while ReadAttributes and WriteAttributes do not take that lock. Both of those methods check isStarted at the top and throw "Not Started" if it is false, but nothing keeps Stop from running after that check passes. The rest of the read or write, including the native call whose HRESULT goes to Marshal.ThrowExceptionForHR, can then overlap with shutdown. The fix that fits the code is to wrap the whole body of each method in the same lock(this) that Stop and the other two entry points use. Then the isStarted check and the work it guards happen together. I am not adding a separate lock object, because the monitor already in use lets Stop cover all four entry points.

The cost is that reads and writes now run one at a time against each other and against commands. That seems acceptable, since SendCommand already works this way, but whether callers depend on parallel reads still needs a look. Because C# locks are re-entrant, nested calls on the same thread will not deadlock. I also need to update the comment in Stop. A test should start a read or write, call Stop from another thread, and check that Stop waits for it to finish. It should also check that a read or write made after Stop throws "Not Started".